The harmonogram grid test only covers a project whose single row uses the non-system code 1. It checks that every row in the grid's data table is editable. It never exercises a system row such as S1, which per the grid's own rule should have its code and dates read-only. The test should include a system row alongside the ordinary one. It should then confirm, row by row as the grid actually displays them, that S1 is locked while the code-1 row and the extra added row stay editable.

Right now the test inserts one _eHarmonogram row for the project. It uses the kodRadku = '1' code, which it finds by passing that filter string to GetDataTableFromDataStoreVS2010. It then asserts that grid.GetDataTable() yields "A", "A" in editKod_ra. That tells us the code-1 row and some second row (probably the blank row the grid adds) are editable. It says nothing about system codes, so a regression in the read-only rule for S1 would pass unnoticed. I want a second harmonogram row tied to the system code S1 (db/30), inserted by its known id 7c2e1d4f-0000-4000-8000-000000000701 with poradoveCislo 1, next to the code-1 row.

To find code 1, I load the whole code table and pick the single row whose kodRadku is "1", instead of relying on the filter argument. Single also fails loudly if that code is missing or duplicated.

For the assertion I read from grid.GridView.Rows through each row's DataBoundItem as a DataRowView, not from GetDataTable. That checks what the user actually sees bound in the grid. For every row I pair kodRadku with editKod_ra. Both harmonogram rows share poradoveCislo 1, so the display order could vary. I therefore sort the strings and expect " A", "1 A", "S1 N". The first is the added row with an empty code, which must stay editable. S1 must be N, and code 1 must be A. The earlier check that no message texts appear stays in place. The test needs the Linq, Data and WinForms usings, which are probably already present.